At startup the launcher's pages show the default settings, such as install folders and installed flags, instead of what the user saved, because they are built before the config file is read. Saved settings should be in place when the pages appear. The SWG page should also run its patch check the first time it is opened, and not again on later visits.

Today the MainWindow constructor sets PageHandler.mainREF first and only then calls ConfigManager.InitializeConfig. That assignment is the first touch of the static PageHandler, which probably constructs the pages at that point. Those pages read ConfigFileVariables, so they capture the class defaults, not the values LoadConfig would bring in. The simplest fix is to call InitializeConfig before anything touches PageHandler. Making each page reload config, or making PageHandler lazy, would spread the fix across more code for no gain. On a first start InitializeConfig only writes the defaults, so the order changes nothing there. I'll update the comments so they state why each call sits where it does.

For the SWG patch check, I'll guard the call to SWGPageREF.updateCheck in the SWG button handler with a bool on the window. I set the flag before the call so that repeat clicks, or an error inside the check, cannot trigger it again. The button text and border updates stay as they are.

A test should start with a config.json holding a non-default SWGInstallDirectory and confirm the page shows it. It should also click SWG twice and confirm the check runs only once.